In the garage, a player with exactly a car's price in credits cannot buy it, even though they appear to have enough. Buying with exactly the price should work. Buying a car should also make it the active car right away, as picking it does.

Today CarLockedNew.BuyOrSelect reads Money from PlayerPrefs and only unlocks when TotalCredits > CarPrice. So holding exactly the price is rejected, and the player is left one coin short with no clear reason. The comment says this mirrors CarLocked, which has the same strict check in its SelectR button handler. I'll switch both to >= so they stay consistent, and update both comments so they no longer describe the strict rule. After a purchase, the code writes SelectedIndex and checks the toggle. It does not set CarActivator.PlayerIndex or GameManager.CarName, so the rest of the game may still point at the previous car until the player reselects it. I'll assign both there, matching what picking a car does.

The tests should pin the boundary from both sides. One coin short must leave the car Locked with the money untouched. Exactly the price must unlock it and leave 0. After a buy, PlayerIndex and CarName must name the new car, and reselecting another car must still switch back properly.